In TimeQuantum, the local that holds the result of processing HDA reads and advises is named as if it meant "idle", yet it is true when work was done and gates cache maintenance. The misleading name invites wrong edits. Rename it so it reads correctly, with no change in behaviour.

TimeQuantum ORs the results of ProcessDaRequests and ProcessDAUpdates into result. It then ORs ProcessHDAReads and ProcessHDAAdvises into a local called bdaIdle, runs CacheMaintenance only when that local is false, and returns result || bdaIdle. The return value, and the OR with result, suggest that these Process methods return true when they did work. If so, the local is true when HDA processing was busy, and maintenance runs only in quiet quanta. "bdaIdle" says the reverse, and the "bda" prefix does not match the HDA methods it collects. That probably means the true/false sense of the Process methods still needs a check.

I rename it to hdaBusy and leave the logic alone. Inverting the value to fit the old name would force negations at the assignment and the return for no gain. The non-short-circuit | stays, so both HDA methods always run. Behaviour is unchanged, so existing tests should pass as they are. A useful test would confirm that CacheMaintenance runs only when neither HDA method reports work.